The list grid that replaced the old bound grid does not behave like it. A record made with New never shows in the list. A record dropped by Cancel stays there as a dead row. When the current record is not among the loaded rows, nothing is active, so dependent views have no record. The manhole and section lists also pass their filter and sort text in the shapes the old grid accepted: an ID column, a "FROM table WHERE …" part, or "ORDER BY …" with view-only sort names. Those shapes break the query. The list should accept them, and new, deleted and current records should behave as before.

Today the `CurrentObject` setter stores the value and calls `SelectRow`. A record that is not in `m_records`, which is what a record made by New always is, gets no row to select. Loading the rows reselects the current record only if it is already listed, and otherwise leaves nothing active. The grid takes no notice of records deleted elsewhere. The query builder puts `filter` and `orderby` straight into the eSQL after `SELECT VALUE it FROM container.Type AS it`. So a filter starting with "Nodes.OBJ_PK", a filter that repeats the table name with "WHERE", or an order starting with "ORDER BY" produces invalid eSQL.

For new records, I'll append the value to the shown rows in the setter, through `ShowRecords(m_records.Concat(...))`, before `SelectRow`. This happens only when it is non-null, of `m_dataType` (or no type is set), and not already listed. Reloading from the database instead would not work, because an uncommitted record may not come back from the query. After loading I'll make the first row current when the current record is missing, as the bound grid did. This goes through the `CurrentObject` setter, so the before/after change events still fire and a veto by `BeforeRecordChange` is respected. The loading path calls the setter and the setter can call `ShowRecords`, so I need to check there is no loop. There shouldn't be: in the load path the first row is always already in `m_records`.

For deletions, the project's cancel path now spreads `MSG_DB_ObjectDeleted` for each record it removes, so the grid subscribes to `Messaging.NewMessage` when it is initialised. It unsubscribes first, so a second initialisation doesn't add the handler twice. The event is static, so a disposed grid would otherwise stay reachable. The handler therefore detaches itself once it sees `IsDisposed`. It ignores other messages, missing arguments and records it does not list. If the deleted record is current, I clear `m_current` directly rather than through the setter, so no change events fire for a dead object. The reload that follows then picks the first remaining row.

The filter and sort handling stays inside the grid rather than changing every caller. The callers build strings the old grid understood, and there are several of them. A leading `\w+.OBJ_PK` term, optionally followed by "AND", is cut off. A leading "ORDER BY" is dropped. Bare sort names get "it.", and terms whose first word is not a property of `m_dataType` are left out, because those are view sort names that the entity has no column for. A filter that begins with the type's name is reduced to what follows it, with "WHERE " removed. That replace is plain and case-sensitive, so it would also touch a literal containing "WHERE ". That seems acceptable for these callers, but it is worth knowing. Dotted sort paths fail the property check and are dropped.

Tests should pin these cases down. A new section appears in `CurrentListObjects` after save. A cancelled new section leaves both the database and the list. The first row becomes current after a load. The manhole and section filter and sort strings load without eSQL errors. A sort on an unknown column is ignored rather than throwing.